The body of `turnPage` sits inside an extra pair of braces that does nothing but add a level of indentation. This makes the method harder to read and review. It should be flattened to ordinary method-body structure, with page-turn behaviour left exactly as it is today.

Right now `turnPage` opens a bare block immediately inside the method body and puts everything in it. That includes the `IsPageTurning` guard, setting the flag, posting `Events.TurnThePage` with the orientation, and the switch that fires `NEXT_PAGE_TURN_TRIGGER` or `PREVIOUS_PAGE_TURN_TRIGGER` on the animator. The inner block declares no locals that need scoping, so it has no effect. It probably only appeared because something was removed from around it at some point. I'm removing the braces and dedenting the contents rather than reshaping the logic. This is a readability cleanup, and bundling in behavioural changes would make it harder to review.

Nothing else has to change. The comment explaining that the flag is cleared only by the animation-end events moves along with the guard it describes. The early return on an in-progress turn, the order of setting the flag before posting, and the trigger mapping all stay identical. Existing tests around page turning should pass unchanged. If none exist, a test should check three things: a second call while `IsPageTurning` is true posts nothing and sets no trigger; each direction sets its matching trigger; and the event is posted once per accepted turn.